When a value's low five bits are all zero but higher bits are set (for example 32), the first header never gets its extension bit, although the second header ends up non-zero. The resulting message header is inconsistent. The first header should be flagged whenever the second header is non-zero.

Right now the setter ORs the low five bits of the value into `SecondHeader` and at once checks whether `SecondHeader` is non-zero to set `EXTENSION_MASK` on `FirstHeader`. The code that follows handles the higher bits. Going by its comment, 101 (0x65) puts 0x60 into `ThirdHeader` and sets the second header's extension bit. For a `Message`, it also ORs in `EncodingEnum.UnicodeLE`. So for a value like 32, the low-bits part leaves `SecondHeader` at zero and the check is skipped. The third-header branch then makes `SecondHeader` non-zero, too late for `FirstHeader`.

I'll move the non-zero check to after the third-header handling rather than adding a second check inside that branch, so one test covers both ways the second header can become non-zero. Values with low bits set, such as 101, still end up with the extension bit. A value of 0 should still leave `FirstHeader` alone, probably. Tests should pin 32, 101 (with second and third headers unchanged), and 0.